The mission test suite does not cover the help flow on the gauntlet wrist overlay. Pressing help while the game is paused on the wrist should spin to the tutorial pages. Each page should show only the page-turn arrows that make sense, with no "previous" on the first and no "next" on the last, and the back button should be visible. Hiding help should remove the pages, bring back the HUD buttons and leave the overlay able to resume. The suite also carries leftovers: a debug log file written to /tmp on every error, and unused game handles in the helpers.

The suite's constructor registers a log callback that collects non-log, non-warning messages into m_errors. It also appends each one, with its stack, to a fixed file under /tmp. That append was a debugging aid. It ties the tests to a Unix path and leaves files behind, and m_errors plus the assertions that it is empty already report the failures. I'll reduce the callback to just adding the text to m_errors.

Most tests write `TheGame game = Mission(...)` but never use `game`. Overlay takes a TheGame parameter it doesn't need. I'll make every call site call Mission and discard the result, and drop Overlay's parameter. That brings the pause and restart tests into line and removes the noise of the unused locals.

The real gap is coverage of the help path on the gauntlet overlay. PauseButtonPausesShowsTheWristAndResumes opens the wrist with ShowHide, and the restart and summary tests cover other buttons. Nothing exercises ShowHelp and HideHelp against the TutorialMessage that the overlay holds in m_Tutorials. I'll add a test that sets up a mission, builds the overlay, and builds a tutorial through the existing Tutorial() helper. The test assigns that tutorial to overlay.m_Tutorials and gives it three ResourceNames by repeating the first entry. It also gives the tutorial a fresh RectTransform as m_GauntletMask, so the pages have somewhere to live. It then runs a couple of frames, opens the wrist, waits for the spin, and calls ShowHelp.

Next, what to pin down. The count of TutorialNextPageButton children under the mask should be two, even though three resource names are configured. The first page's m_Previous must be inactive and the last page's m_Next inactive. The GauntletButtons component on m_HUDbuttons should show its m_BackButton. After HideHelp and another stretch of frames, the mask should have no page buttons left and m_HUDbuttons should be active. CanForceResume should also be true, so the player isn't stuck on the wrist. Finally m_errors should be empty, which catches missing resources or null references logged during the animation.

The frame counts, two then forty then twenty, match the style of the neighbouring tests and give the spin animations time to settle. Forty after ShowHide mirrors waiting for the wrist to finish opening. If the animations get longer these numbers may need to change, but asserting on final state rather than intermediate state keeps the test fairly tolerant. Reusing the same resource name three times avoids needing extra tutorial assets. A possible edge case is whether page instances are pooled or destroyed on hide. The empty-children assertion does not check that they really go away, rather than just being deactivated under the mask. GetComponentsInChildren skips inactive objects by default, so deactivated pages would probably also pass. That is acceptable for the behaviour the player sees.

Elsewhere, GameData stops calling RefreshProgressDependancies in one code path, and services tests gain a check that saved progress survives reloading the graph. Those are separate and don't affect this file. I'll keep the mission changes to the cleanup and the new help test.